Clean up two confusing names in the Fixer. The static cancel flag is spelled "cancelRequsted", a typo that makes it easy to mistake for a different field and awkward to search for. The local that collects the enabled scan sections before building the statistics is a terse "sec". Both should read clearly, with no change in behaviour.

The Fixer keeps a private static Boolean, cancelRequsted, behind the CancelRequested property, and Reset clears it through Fixer.cancelRequsted. The misspelling is only cosmetic, but it sits right next to a correctly spelled property, so anyone grepping for "cancelRequested" finds the property and misses the field. I'll rename the field to cancelRequested and update both places that use it, the property getter and Reset. Since the field is private, it's probably used nowhere else, but I'll check the rest of the file for other uses, for example where cancellation gets requested, before building.

In the fix-entry method, the loop ORs item.Section into a ScanSections local named sec for each item with FixEnabled, then passes it to new ScanStatistics. I'll rename sec to sections so it matches what the value holds. This is a pure rename: the None start value, the FixEnabled filter and the try/catch around fix() all stay the same. No new test is needed. The existing behaviour, where Reset clears cancellation and the statistics cover only the enabled sections, should still pass unchanged.